Loading saved settings leaves the settings file open if the XML cannot be read. When deserialization throws, for example on a corrupt or truncated file, the reader is never closed. The file stays locked until the garbage collector happens to run, so a later save or reload in the same session can fail. The three loaders should always release the file, whether reading succeeds or fails.

SetLoadAry, SetObj and SetObj2 each open a StreamReader with UTF-8 without a BOM, pass it to XmlSerializer.Deserialize, then call sr.Close() and return. The close only runs on the success path. The existing comment in SetLoadAry even says the reader is not closed if Deserialize throws. Any exception from bad XML or a type mismatch skips the close and leaves the handle open.

I'll make each reader a using declaration so it is disposed when the method exits, on any path. That is lighter than wrapping each body in try/finally, and it matches how EncryptFile and DecryptFile are being handled elsewhere. I'll keep the explicit sr.Close() calls. Disposing a reader that is already closed is harmless, and keeping them keeps the change small. The encoding stays the same, and I'll trim the comment so it no longer describes the leak. The exception still reaches callers as before, so their error handling needs a look only to confirm nothing relied on the file staying open. A test should feed a malformed settings file to each loader, expect the throw, and then check the file can be opened for writing or deleted right away.